SingleSpeciesForm fails to compile. Thirteen combo boxes, from cmbx_Included through cmbx_SA_Options2, are declared twice across its partial class files: once in the Controls region and once as instantiated fields. Each combo box should have exactly one declaration that both creates the control with the form and still lets the form handle its events.

The Controls region declares cmbx_Included, cmbx_Excluded, cmbx_UnknownSex, cmbx_ModelMaleData, the three cmbx_ImportExport boxes, both cmbx_Catastrophes, both cmbx_Inbreeding and both cmbx_SA_Options as Private WithEvents, with no instance. Another part of the same partial class declares the same names as Private fields initialised with New ComboBox, without WithEvents. VB treats these as duplicate members of one class, so the form does not build. I need one declaration that keeps both traits: the control is created with the form, and events can be wired through it. Handlers probably rely on Handles clauses, which require WithEvents.

Deleting the instantiated fields would leave the controls Nothing unless something else creates them. Dropping WithEvents would break any Handles clause. So I remove the uninitialised copies from the Controls region and add WithEvents to the instantiated fields, keeping the New initialisers. The comment there says these boxes are not added to components and so are not disposed by the Dispose override, and that stays true. A test should check that the form compiles and constructs, that each of these boxes is non-Nothing, and that a selection change reaches its handler.